In the four Access List (Float) relays for node 174 (First, Last, Random and AtIndex), the step that copies Water_Scaling into the node's float list goes through an untyped System.Array local before resizing and copying. That extra hop hides what is actually being copied and repeats the same boilerplate four times. The same cleanup is being made to the matching list-copy code for Land_Materials and water_colors. I want these relays to read plainly in terms of Water_Scaling while behaving exactly as they do now: same resize rule, same copy, same index, same resulting scaling constant.

Each of the four relays for node 174 declares a System.Array local, assigns Water_Scaling to it, and then uses only that local. It compares logic_uScriptAct_AccessListFloat_FloatList_174.Length with index + array.Length, resizes the node's buffer if they differ, copies the whole source into the buffer starting at index (which is always 0 at that point), and then advances index. After that it takes logic_uScriptAct_AccessListFloat_Index_174 from local_176_System_Int32, calls the matching selector, and stores the result in local_water_scaling_constant_System_Single.

The local adds nothing. It is assigned once from a field and never reassigned, and its static type is the non-generic System.Array, which hides that the source is a float list. A reader has to check that array really is Water_Scaling before the resize and copy make sense. The comments next to the First relay already talk about Water_Scaling by name, so the code should do the same. The other files changing with this one are getting the same treatment for Land_Materials (node 123) and water_colors (node 20). Keeping the three consistent matters more to me than any other consideration here.

The code invites a bigger step: the four blocks are identical except for the selector call, so pulling the resize-and-copy into one shared helper is tempting. I am not doing that. The sibling files keep their per-relay structure and only drop the local, and a helper would make this file differ in shape from them. I am also keeping the index variable and the index + Length arithmetic as they are, although index is always 0 there. Removing it would change the shape of the code and not only its readability, and the Land_Materials and water_colors code keeps it too.

What I need to confirm is that the behavior is the same. Before the change, Water_Scaling is read once. After it, the field is read in several places within the block. Between those reads the code only calls System.Array.Resize on the node's own buffer and System.Array.Copy from Water_Scaling into that buffer, and neither one assigns Water_Scaling, so every read sees the same array. If Water_Scaling is null, the old code throws when it reads array.Length and the new code throws when it reads Water_Scaling.Length, at the same point, before any resize. An empty Water_Scaling still shrinks the buffer to length 0 and copies nothing, as before. The debug-break check and the relayCallCount guard stay ahead of all this unchanged.

This is a local cleanup in the four relays only. The output sockets, the surrounding relay wiring, and the Relay_In_180 path that loads local_176 are not affected. The comments about resizing only when the lengths differ, and about the copy overwriting from index 0, stay accurate without edits. The other two files get the same mechanical change for their own nodes, and I will apply it to every selector relay there as well, not just the first two.

A test should drive each of First, Last, Random and AtIndex and pin down three things. First, after the call, logic_uScriptAct_AccessListFloat_FloatList_174 has exactly Water_Scaling's length and contents, including when a longer list is followed by a shorter one, so no stale trailing values remain. Second, a repeated call with the same length still leaves correct contents. Third, local_water_scaling_constant_System_Single receives whatever the selector returns for local_176_System_Int32. A null Water_Scaling should still fail in the same way it does today.